In the animal types and breeds editor, if a user clears a type name and presses OK while that row is still being edited, the empty name slips past validation. It is then saved or causes an error. OK should refuse the empty name exactly as it does for a committed row. The form should stay open so the user can fix it or cancel.

In the form's OK handler, CheckInputData runs first. Only when it passes does animalTypesBindingSource.EndEdit() push the current row's pending edit to its table, and then Data.SaveAllData() runs. Because the check comes first, it probably validates the table's last committed values, not the value still held in the binding source. An emptied name in a row that is mid-edit therefore passes, and EndEdit only commits it afterwards, just before saving. The fix is to call EndEdit before CheckInputData, so the validation sees the same data that would be saved. EndEdit itself may throw on some inputs. The try block that already wraps the handler is probably enough to contain that, but it still needs a look.

The test covers the exact path. It picks row J12 in the types grid, begins an edit, clears the editing control, ends the grid edit, clicks OK, and then clicks Cancel. The existing assertions that follow then confirm that nothing wrong was persisted.